The import parser uses throwaway names for its regular expressions and their matches: reg0, reg1, reg4, mReg4, reg41 and mReg41. A reader has to decode each pattern to know whether it checks for four digits, a passport number, a date or a year. The same problem exists with t1 and t2 in the business-task time string. I want these renamed so each name says what the pattern or value stands for. Parsing behaviour and output must stay exactly the same. The goal is to make the import code easier to review and less risky to change later.

The import routine handles several kinds of fields. For the contractor field it strips spaces and skips the value unless a regex finds a run of four digits. For passports it accepts "1234№567890", six digits or ten digits and falls back to a foreign passport otherwise. For licence dates it looks for day/month/year with '.', ',', '/' or space as separators and, failing that, takes the first four-digit run as 1 January of that year. All of these use names like reg0, reg1, reg4 and reg41, with match variables mReg4 and mReg41. The numbers carry no meaning. The nested fallback is where it hurts most, because reg4 and reg41 look almost identical while doing quite different jobs.

I'll rename by role: fourDigitsReg, passportReg, dateReg with dateMatch, and yearReg with yearMatch. I considered pulling the patterns into static readonly compiled Regex fields, since they are rebuilt on every loop iteration. That would move code around and change construction timing, though, and would go beyond a readability fix. The nearby comments already explain the patterns, so giving the locals descriptive names is enough. The explicit Regex/Match types in the year fallback and the var elsewhere stay as they are, so the only thing that changes is names.

The edge cases are only about not changing anything by accident. The pattern strings must be copied character for character, including the № sign and the separator class [.,/ ]. The dateMatch value must still go through the same Replace chain before GetDate. int.Parse on yearMatch.Value still only ever sees four digits. Every use of each renamed variable has to be updated inside its own scope. The compiler will catch any I miss, because the old names will stop resolving.

The same cleanup applies in the task DTO factory, where t1 and t2 become startText and finishText. The null checks on AvaliabilityDateTime and ExpectedСompletionDateTime and the " - " join stay untouched. For tests, I'd pin current behaviour first. A passport such as "1234 №567890" should parse as Russian and arbitrary text should become foreign. Dates like "1,02,2020" and "1/02/20" should parse, and a bare "2015" should give 1 January 2015. A task with a null start time should produce "_ - …".